The launcher menu starts four external programs and, when each one closes, records and shows a "last used" time. The label shown after a program closes uses a different date format from the fixed yyyy/MM/dd HH:mm:ss format used at startup and launch. The exit time is also saved to the user settings from a background thread, so two programs closing at once can save at the same moment. A program that exits very quickly may never report its exit, which leaves its button disabled. Each relaunch also leaves the previous process object open. All four programs should behave consistently and reliably.

Today each launch method (for rc, fn, compass and escort) calls Process.Start with its startInfo and stores the result in a field such as rcProcess. All four of them set EnableRaisingEvents to true and only then attach the Exited handler. Each Exited handler takes DateTime.Now and writes it to the matching setting, for example LAST_RC_USED_DATETIME. It calls Properties.Settings.Default.Save() right there on the thread-pool thread. Only after that does it use Dispatcher.Invoke to update the label and re-enable the button.

The label problem is the easiest. The handlers use currentDt.ToString() with no format. A comment in the rc handler already admits that this can differ from the fixed yyyy/MM/dd HH:mm:ss format used at startup and launch. I'll pass the same format the other paths use; that is probably the existing DATETIME_FORMAT value, but I want to confirm that it holds exactly that pattern before I rely on it. Then the label looks the same whether it was filled at startup, at launch or at exit.

For the settings, Properties.Settings.Default is one shared object. The exit handlers for the four programs can run on different pool threads at the same time, and each one sets a property and saves the whole file. That is a race on the settings object and on the file it writes. The launch paths probably write these settings from the UI thread. Rather than add a lock, I'll move the assignment and Save() into the Dispatcher.Invoke callback that already exists. That puts every write on the UI thread, where writes are serialized, and it needs no new synchronization. The cost is a short file write on the UI thread, which is fine for a settings file.

The ordering of the Exited subscription matters when a program fails or quits almost at once. If the process has already ended when EnableRaisingEvents is turned on, the exit notification can arrive before the handler is attached. The button then stays disabled for good, because only the handler turns IsEnabled back on. I'll attach the handler first and then enable events in all four methods; fnProcess uses the same order as the others, so it needs the same reordering.

Each launch also replaces the field without releasing the old Process, so its handle stays open until the object is finalized. Before starting a new process, I'll dispose the previous one when the field is not null. That should be harmless: the button is disabled while the program runs and re-enabled only from the exit handler, so the old process has normally finished by the time a new one can start. Dispose also drops the old object's event wiring, so no stale handler fires later. Process.Start can return null in some shell-execute cases, and these methods don't check for that. That is worth a look but is separate from this work.

To test this I'd launch each program, close it, and check three things: the label shows yyyy/MM/dd HH:mm:ss, the stored setting holds the exit time, and the button is enabled again. I'd launch a program that exits immediately and check that its button still comes back. I'd close two programs at almost the same moment and check that both settings are saved. And I'd relaunch the same program several times to confirm that the previous process object is released each time.